The number stepper handlers in the level editor, PlusButton and MinusButton, keep their working value in a local called "buh". The name says nothing about what it holds. It should get a descriptive name so the editor code is easier to read and maintain. Behaviour must stay exactly the same.

PlusButton parses the Text's content as an int, adds one, and writes it back. MinusButton parses it, subtracts one, and clamps anything below zero back to zero before writing it back. Both keep the value in a local named "buh", which is meaningless to anyone reading the editor script. This is part of a wider cleanup of unclear local names. The only thing these methods handle is a plain integer parsed from the label, so "number" is accurate. There is no richer domain meaning I could give it here, unlike the volcano and target indices elsewhere.

The rename is purely local to each method body. No signature changes, and the hookups wired to PlusButton and MinusButton should be unaffected. I'll keep int.Parse, the clamp to zero, and the ToString call exactly as they are. A check should confirm that plus still increments, and that minus on "0" still yields "0".